The key-card level generation, as used by Icarus Two, loses track of the closing keypad door room. Any room that gets snapped onto a doorway is taken to be that room. An anchor room that is placed along the way stays in the unplaced pool. Rebuilding the closing key straight away drops it onto any free doorway. Filling the layout puts every room into one stage. Icarus Two needs the open keypad room on the top room, the other rooms laid in stages, and the "Closed" room placed last on the locked keypad door, with the same layout for the same seed.

Right now `ClosingKeyNode` is a stored property. `DragNewNodeOntoDoor` sets it to whatever node it just placed, on both of its success paths. So the generator's idea of the closing key room is simply the last room dragged, which can be the open keypad room or any other. `RebuildClosingKey` then detaches that room, returns it to `NonPlacedNodes` and immediately calls `DragNewNodeOntoOpenDoor(key, null)`. That puts it on an arbitrary free doorway rather than on the locked keypad door it was framed to fit.

I want the identity to come from the room itself. The key-card generators name it "Closed", so `ClosingKeyNode` becomes a read-only lookup of the first room in `PlacedRooms` whose name contains "Closed". The two assignments in `DragNewNodeOntoDoor` go away. This also means that once the room is detached in `RebuildClosingKey`, the property naturally reads null until it is placed again. `RebuildClosingKey` will only take the room out and return it to the pool; whoever drives the generation places it afterwards, as the last step. I still need to check that the Icarus Two driver, and any other caller that relied on the immediate re-drag, does that placement explicitly.

There is a second bookkeeping problem in `DragNewNodeOntoDoor`. When the anchor room is not yet in any stage, it gets added to the last stage but is never removed from `NonPlacedNodes`. That leaves it eligible to be placed a second time by a later fill. The anchor is placed before the node it receives, so it belongs in the first stage, `PlacedNodes[0]`, and it must leave the unplaced pool. I'll update the summary to say that a target not yet placed goes into the first stage.

`FillHoles` currently puts everything into `PlacedNodes.Last()`, so there are no stages at all. It also returns true when a pass made no progress, even with holes and rooms left. I'll have each call open a new stage, reusing an empty last stage so no-op passes don't pile up empty lists. I'll also make the return value mean only "done": true when there are no holes or no unplaced rooms before the pass, with the last stage then empty, and false after any pass that ran. This changes the contract for callers that loop on it. A caller that kept calling while rooms remain but none fits would no longer get a true from a no-progress pass, so I need to look at those loops. Callers must also tolerate an empty trailing stage; that is why "last non-empty stage" is the right way to ask for the final one.

The shared test helper that lists the layout concatenates `EndNode`. Icarus Two loads no scenes, so that can be null, and the helper needs to skip nulls. The Icarus Two rooms get laid in the scene by a helper: "Start" as `gridLyout.TopNode`, the open room with a locked, specially sized keypad doorway, the "Closed" hall sized to match, and filler rooms. All of them are indexed and kept unmirrored.

The test should pin down several things. Every room in the scene ends up in `CurrentlyPlacedNodes`. The open room neighbours the grid's top node. The open room's locked keypad doorway is attached to `ClosingKeyNode`. `ClosingKeyNode` is the sole room of the last non-empty stage. And after `Engine.Reset()` the same seed "1234" reproduces the identical layout.